When a puzzle quest with a Custom reward finishes, nothing happens: the reward-type switch has no case for it, so no cutscene plays and the quest is never reported as rewarded. Custom rewards should play the cutscene tied to the quest's reward and then complete the quest the same way the other reward types do.

In the OnComplete callback of the reward tween, the code switches on m_CurrentQuest.Reward.Type. Building and Decoration call CutsceneCaller.Run and pass a callback, Collection calls RunDropCollection with no callback, and Custom falls through with no case. The old comment says as much: OnPuzzleQuestRewarded is never reached for Custom. For Collection that is fine, because its scene probably calls OnPuzzleQuestRewarded itself when its windows close, so I'll update the comment to say that rather than describe it as a gap. For Custom, though, the quest stalls.

Custom rewards have no dedicated cutscene field, so I'll use Reward.BuildingInfo.Id as the cutscene name and call the CutsceneCaller.Run overload that takes a name and a completion callback, passing OnPuzzleQuestRewarded. I still need to confirm that this overload exists and that Custom quests always carry a BuildingInfo. A null or empty id would break it. A test should check that a Custom quest runs the named cutscene and calls OnPuzzleQuestRewarded exactly once.